Several scripts still carry leftover casts on spawned objects, such as "as GameObject" after creating the nine player instances when count_death reaches 9, plus similar casts in the level spawner, the square and triangle spawner, and the neighbour search in CA. Newer Unity returns the right type already, so these casts are noise and can hide type mistakes. The code should read cleanly and compile without the redundant casts, while spawning and game behaviour stay exactly the same.

When count_death equals 9, this block creates all nine players from Player1 through Player9 at the same start point, (-5, 0.3, 0) with no rotation. It stores each result in Ptlayer1 through Ptlayer9 with an "as GameObject" cast. That cast dates from the non-generic Instantiate, which returned a plain Object. Unity's generic overload returns the same type as the original, so if the Player fields are GameObject prefabs, the cast does nothing. It also has a quiet downside: "as" gives null on a mismatch instead of failing loudly. Without it, a wrong field type shows up as a compile error rather than as a null player later.

I'm letting type inference pick the overload instead of writing Instantiate<GameObject> explicitly. That matches the cleanup in the spawn, Spawn_Manager and CA scripts, where the (GameObject) and "as element" casts and the (float) cast in Mathf.Repeat go away in the same pass. The one real risk is the declared types of Player1 through Player9 and Ptlayer1 through Ptlayer9. Both are probably GameObject, but I still need to check them. If any prefab field is declared as Object, the assignment stops compiling. If any is a component type, the Ptlayer field type would have to change to match. Position, rotation and call order stay the same. The later step that replaces the behavior lists before the SendMessage calls still runs after all nine exist.

A test should confirm the project compiles. In play mode, it should confirm that after the ninth death nine new instances appear at the shared start point with non-null references. The behavior lists should still reach them as before.